The three toggle handlers for hiding and showing annotation layers each grab four toolbar images into locals named parentTool1 through parentTool4. They cover the embedded-resource, self-added-resource and annotation toggles. The names do not say which image is the small submenu toggle and which are the copies of toolbar button 12 in the left, main and right toolbar strips. This makes it easy to update the wrong image when someone touches these handlers. Rename the locals so each one says which button it is. Behaviour, tags, tooltips and icons must stay exactly as they are.

Each of the three toggle blocks starts the same way. It takes one child of spTool11, at index 1, 2 or 3 depending on the toggle, as an Image. It then takes child 12 of spTool_left, spTool and spTool_right. After that it sets Tag, ToolTip and Source on those images according to showProductAnnot, showPCAndroidAnnot or showMarkAnnot. The first image is the sub-item inside the hide menu. The other three are the same logical "hide" button, repeated in the three toolbar strips.

The trouble is the naming, not the logic. parentTool1 is actually the child button, not a parent. parentTool2, 3 and 4 differ only by digit, so nothing tells a reader which strip each belongs to. The statements also set Source in an uneven order, for example assigning parentTool2's source after parentTool3 and parentTool4. This makes it hard to check that all three strip buttons always get the same tag and icon. When I read it, I kept having to go back to the declarations.

I am going to rename them subBtn, leftBtn, mainBtn and rightBtn. That follows the container each comes from: spTool11, spTool_left, spTool and spTool_right. The code also suggests a bigger cleanup. The three blocks are nearly identical, so a helper could take the spTool11 index, tag suffix and tooltip text. Another option is a single method that sets all three strip buttons to "11" or "011" with the matching icon. I am holding that back for now. The blocks differ in small ways. The first else branch assigns sources in a different order from the other two. Each branch also sets a different flag on pdfView.resOpenHelper, such as iSHideResources, iSHideMResources or iSHideMark. The hasData loop bodies also need a look before I merge anything. A pure rename is easy to review and keeps the diff honest. Extracting a helper can come later, once the names make the shared shape obvious.

Edge cases matter only in that nothing should change. The `as Image` casts, the indices 1, 2, 3 and 12, the enclosing try blocks and every URI string stay as they are. The tooltips also stay the same: 隐藏内嵌资源, 显示内嵌资源, 隐藏自主添加资源, 显示自主添加资源, 隐藏批注 and 显示批注. I have to rename every use inside each block, including the ones that share a line with another statement, such as "mainBtn.Tag = "11"; mainBtn.Source = ...". If I miss one, it won't compile. So the build catches incomplete renames, but it won't catch swapping two names. I will check carefully that parentTool3 always becomes mainBtn, parentTool4 becomes rightBtn, and parentTool2 becomes leftBtn.

The locals are scoped inside each try block, so no other code in the file refers to them. No other file needs to change. The SetHideItemsBtnStatus calls before each block stay as they are.

For verification, a test or manual check should pin down the state after each toggle. When showing, the sub-button gets tag "11_0N", the matching tb_11_0N_normal icon and the "隐藏…" tooltip. When hiding, it gets "011_0N", tb_011_0N_normal and the "显示…" tooltip. In the hide case, all three strip buttons should carry "011" and tb_011_normal. In the show case with no remaining data, they should carry "11" and tb_11_upon. The resOpenHelper flags should be set exactly as before. Comparing those properties before and after the rename is enough.